The Start button turns off after any destination is removed, even when other destinations are still in the list, so the user has to add a folder again before copying. Also, the warning about closing other applications should appear once four destinations are reached, not only above four.

In the remove handler, the check after decrementing NumberOfDestinations is `== 0 || > 0`. That is true for every non-negative count, so StartButton gets disabled after every removal. The comment above it admits as much. The intent is clearly to disable Start only when nothing is left. I'll change the second clause to `< 0` so the condition covers zero and below, treating a drifted negative count like an empty list. A plain `<= 0` would behave the same, but keeping the existing two-clause shape keeps the change small. I'll also update the comment to match.

In the add handler, the warning condition repeats `> 4` twice. The duplicate was probably meant to be `== 4`, so the message shows at four destinations as well. A test should check that Start stays enabled after removing one of two destinations and turns off after removing the last one. It should also check that the warning fires when the fourth destination is added.